The cube animation and state-change code in the GameCube class is hard to read and review. Type checks compare _typeGJ against bare numbers such as 714, 773, 769, 751 and 746, and ChangeCubeType is called with 8 and 96, so a reader has to rely on nearby comments to know which cube is meant. Several locals also have vague names like ret, len, cubeLen, local and sprite. I want this code to say what it means, using the existing cube-type names and descriptive locals, with gameplay and animation behaving exactly as they do today.

Today the GameCube partial class branches on cube types by raw integer. ChangeToMushroom calls ChangeCubeType(8) and ChangeToCloudWall calls ChangeCubeType(96). Each animation updater returns early unless _typeGJ matches a literal: 714 for the washer, 773 for the bear, 769 for the pan, 759 or 790 for the windmill, 751 for UFO2 and 746 for the ball spot. UpdatePiggyAnim rotates the sprite for 749 and handles 747 and 748 separately. Only the comments above the methods say what the numbers stand for, and nothing keeps those comments in step with the code.

The fix is to use the named cube-type constants instead of the literals. These are probably already declared for the class, since nothing else in the project changes with this work. I still need to confirm that each name carries exactly the value it replaces: CUBE_MUSHROOM_1 = 8, CUBE_CLOUD_WALL_1 = 96, CUBE_WASHER = 714, CUBE_BEAR_1 = 773, CUBE_PAN_1 = 769, CUBE_WINDMILL = 759, CUBE_UFO_2 = 751, CUBE_BALL_SPOT = 746, and CUBE_PIGGY_1, CUBE_PIGGY_2 and CUBE_PIGGY_3 = 747, 748 and 749. I am keeping the existing constants rather than adding new ones or an enum. A second source of truth for the same values would drift, and an enum would ripple into every caller of ChangeCubeType and every reader of _typeGJ. The 790 in UpdateWindmillAnim I leave as a literal for now. I am not sure which constant, if any, it corresponds to, so that case still needs a look.

While I am in these methods I am also renaming locals whose names hide their purpose. In UpdateMuskMove, len is the upward offset added to the sprite each frame, so it becomes lift. cubeLen is the y of the top row, tileHeight * (row - 1), which caps that offset, so it becomes boardTop. In the flower rotation check, local becomes rotation. The BirthPiggyRandom result becomes piggyPlaced, because the true branch is the one that destroys the cube. In the spread-ice setup, the instantiated prefab is a GameObject, not a sprite, so it is named obj.

A few places fetch transform.Find("MuskSprite").gameObject into a temporary only to use it once. I am inlining those. Calling GetComponent on the Transform that Find returns gives the same component as calling it on its gameObject. In the destroy path, passing .gameObject directly to Destroy keeps the same target. If Find returns null, the old code and the new code both fail at the same dereference. I am not adding a null check, because that would quietly change behaviour, and that is outside this cleanup.

Nothing else needs to change. Comparisons, bounds and arithmetic stay as they are: the <= against FLOWER_ROATE_STEP * Time.deltaTime, the > test against the board top, and the 1.0f * (50 - frame) lift. Every method's public signature and its notifications to GameEngine also stay the same. The comments that quote the numeric type IDs can stay, since they still help anyone matching level data to code.

A test should pin down that each constant used here equals the literal it replaces, because a wrong value would silently switch an animation off or turn a cube into the wrong type. Beyond that, I want a check that ChangeToMushroom and ChangeToCloudWall still leave the cube with types 8 and 96 and OutputNum set to 1. A musk move should still clamp at tileHeight * (row - 1). A cube of type 749 should still rotate its piggy sprite at 90 degrees per second, and types 747 and 748 should still take the other branch.